The client already reads whether the finance feature is turned on from the system parameters, but not the address it should point to. That address needs to be held on the user data model so the client can use a server-configured finance URL instead of having none.

The user model in K8S.Model.DataModel keeps per-user settings as string fields. Each field has a property whose setter raises OnPropertyChanged with the property name. WebSite and CashUrl already store addresses this way. When the client loads system parameters, it sets EnableVideo from the "Finance_Open" flag, but it has nowhere to put the "Finance_Url" value, so any consumer has no finance address to use. I'll add a financeUrl backing field that defaults to an empty string, plus a FinanceUrl property built exactly like CashUrl, so bindings get change notifications the same way.

In the client, I'll assign it as systemPar["Finance_Url"] + "", next to the other parameter reads. The concatenation turns a null value into an empty string, matching the default. A test should check that FinanceUrl takes the configured value, raises PropertyChanged with "FinanceUrl", and stays empty when the parameter is unset. Whatever opens the finance page still needs a look to actually consume it.